When PvP tests equip the player more than once in a run, the weapon, costume and skip items from an earlier test are still there, so items pile up. Each call to Equip should leave the player with exactly the level's fixed set, whatever was equipped before.

Today PvPSupport.Equip only calls EquipmentGeneralLogic.AddEquipment for a weapon (9001), a costume (9002) and a skip-kind item (9003), and possibly more further down. Nothing is removed first. If an earlier test or an earlier call already equipped the player, the old entries stay. Whether the new ones then sit next to them, replace them or collide probably depends on how AddEquipment handles duplicates. That still needs a look, but either way the result depends on test order. The fix is to call EquipmentGeneralLogic.ClearEquipments at the start of Equip. That fits the method's intent that the player wears what the level needs. I prefer it over having each test tear down its own equipment, because every caller then gets the reset for free.

I need to check that ClearEquipments resets only the equipment list and not other state the PvP setup relies on. Alongside this, the fake game server's Send waits up to five seconds for the connection to be accepted, which addresses a separate race in the same tests. A test should call Equip twice and assert that exactly the level's items remain, with no duplicates.